The task-mode setup assigns the game type with a bare magic number, while the rest of the class is easier to follow with named game types. The exhale message call also carries needless nested parentheses. Clean both up for readability, with no change in behaviour.

In the "task" case of the game-type switch, the code sets GAMETYPE to the literal 4. That hides what the value means and can drift if the numbering ever changes. I want to use the named task game-type constant, GameTypeTask, instead. It needs to exist and equal 4; I still need to check its declaration, along with any other places that compare GAMETYPE against 4, so the switch and those checks agree. I am not adding a new enum, because GAMETYPE is used as an int and a type change would ripple through code I'm not touching here.

The second spot is the call that sends "PLAY_izdah" to LIK_animator.gameObject. It is wrapped in double parentheses that do nothing, so I simply drop them; the same message still goes to the same object. Neither edit should change runtime behaviour. A quick check is enough: start a task game and confirm GAMETYPE still reads 4 and the exhale animation still plays after a shot.